The code refers to product classes under two spellings. Some places use ProductClass.Futures, while this trading control and several others still use ProductClass.Future, ProductClass.Option and, elsewhere, ProductClass.Likan. The futures, options and arbitrage-combination classes should be named ProductClass.Futures, ProductClass.Options and ProductClass.Combination everywhere. The mixed spellings make it hard to tell whether two subscriptions refer to the same trade-settings bucket. This control's settings subscriptions, such as lots type, lots multiple, lots percent and default lots, must keep reacting to futures and options settings, and must stop reacting once the control is torn down.

This control ties itself to per-product trade settings through AppService.ConfigAccessor.SubscribeTradeSettingProperty and UnsubscribeTradeSettingProperty. Each call passes a property selector, a ProductClass value and a handler. Both constructors subscribe OnLotsTypeChanged for LotsType under ProductClass.Future and ProductClass.Option. A later block first unsubscribes and then re-subscribes OnLotsMultipleChanged for LotsMultiple and LotsPercent. It also subscribes OnDefaultLotsChanged, which covers MoneyPercentEnabled, MoneyPercent and GlobalPointsLots, without unsubscribing it first. The teardown path unsubscribes all of these again, and the Dispose body unsubscribes LotsType without checking disposing.

The problem is naming. A sibling control already subscribes with ProductClass.Futures next to ProductClass.Option, so the code base uses both the singular and the plural form for futures. The toolbar code also uses ProductClass.Likan for arbitrage contracts. I want one set of names, Futures, Options and Combination, used in every file. I still need to check how the enum defines the old members. If they are aliases of the new ones, this is purely cosmetic. If they are distinct values, a handler registered under Future probably never fires when someone edits the Futures settings. I will settle that in the enum before I decide whether removing the old members is safe.

I will rename the literal at each call site. I could instead collapse the paired calls into a loop over the two classes, as the toolbar already does. I am not doing that here because the job is a rename, and keeping the explicit pairs makes each subscribe easy to match with its unsubscribe. Adding a mapping shim from old names to new ones would only keep the ambiguity alive, so I am not adding one either.

The main edge case is pairing. Every subscribe and its matching unsubscribe must use the same ProductClass value, or a handler stays registered after teardown and keeps a dead control alive. That means I have to change the constructor LotsType subscriptions and the Dispose unsubscriptions together. The unsubscribe-then-subscribe block around LotsMultiple and LotsPercent also has to change as a unit, otherwise the leading unsubscribe misses the earlier registration and the handler ends up attached twice. Calls that use ProductClass.Stock need no change, and the plain Subscribe calls on s.Common.MarketEquity and s.Common.DefaultLotsPointSet do not take a product class and need no change.

Other files must change at the same time: the toolbar's subscription loop and its Likan checks, the board control that mixes Futures with Option, and the custom control that pairs Stock with Future. Any remaining reference to the old names will break the build if I remove them from the enum. So I will search the whole solution for Future, Option and Likan as ProductClass members, and also check serialized settings or switch statements that might depend on the enum's names or numeric values.

A test should change the LotsType, LotsMultiple, LotsPercent and default-lots settings for futures and then for options, and confirm that the matching handler runs once per change. It should then dispose the control and confirm that no handler runs afterwards. A second check should run the re-subscribe path twice and confirm the handler still fires only once per change, which shows the unsubscribe and subscribe calls are keyed on the same value.